The concept tests are long and hard to read. Every failure check repeats the assertion wrapper and the full enum prefix. The content checks depend on comma-joined strings of designations, properties and relationships, which break whenever row order or formatting shifts. Several checks also repeat the same rule through a different field.

I want compact concept tests that still cover the full life cycle of a concept and its parts, plus the validation rules. Failure expectations should read as one line each. Content checks should rely on row counts where that is enough. The goal is tests that stay stable and stay easy to extend.

Right now `ConceptAndItsParts` verifies state through `Parts`. That query concatenates every designation, property and relationship into one string. It leans on `group_concat` order across the whole table and on exact value formatting, so one extra column or a different storage order breaks it. Each rule check is written as `Assert.Equal(ExceptionType.X, Fault(...))`. Typed faults go through `Assert.Throws<FaultException<...>>`, and that is the only reason `System.ServiceModel` is imported.

For most steps I care whether rows appeared or disappeared in `concept`, `concept_designation`, `concept_property` and `concept_relationship`. So I'll replace `Parts` with a query that strings the four counts together. With the tiny data here every count is a single digit, so "2211" or "1000" reads unambiguously. Where content really matters, after the updates, I'll use one targeted query: status, designation, language and preferred from `concept` joined to `concept_designation`, plus the single property row. That proves the status, designation and property updates took effect.

I'll move the expected exception type into the fault helper and import `ExceptionType` statically, so each rule is one line, like `Fault(EmptyDesignation, ...)`. The same helper style with a generic fault type covers `UnexpectedError` and lets the ServiceModel import go. That helper lives in the shared test base, which I still need to update. The code system tests get the same treatment.

`Designation` gets `preferred = true` as a default, since half the calls pass true. Concept B, with its designation, property and `isA` relation, can be seeded through `Terminology` together with A. The insert path is still exercised when the French designation is added with `isNew` false. Holding `b` lets me reuse `b.hasProperties`, `b.designatedBy` and `b.sourceFor` as the "old" values instead of rebuilding them.

There is one edge case in the designation delete. I'll pass `Designation("Bee", "en")`, which now defaults to preferred true, while the stored row has preferred 0. The current `DesignationMatch` matches only on cs_id, code, designation and language, not on preferred, so that should still find the row. I need to confirm the service keeps matching that way.

For the unknown-relation case I'll use a relation name that is plainly undefined instead of "kindOf". I'll also trim checks that repeat a rule through another field or need extra setup: the language and mime-type variants on properties, the parameter and attribute count faults, and the separate update/delete-missing-concept checks. That trimming needs care. Before dropping each one I should confirm the behaviour is either still covered or not worth a test of its own.

The code-system check in `ChangesOfPartsThatAreNotThere` becomes a single delete of the text/plain mime type, expecting `CodingSchemeAttributeCannotBeDeleted`. I need to check that the service actually raises that fault for this input.

Together the tests should pin down five things. After the parts are inserted and updated, the counts read 2211, with the retired status on both designation rows and "insectefr" as the only property. Deleting the property, the designation and the association leaves 2100. Deleting the concept leaves 1000. Every rejected insert in `RulesOfAConceptsParts` leaves the database at 1000. Each listed rule maps to its own exception type.